Several names in the game code are misspelled or misleading, which makes it harder to read and search. On Car, the money multiplier field is called GetMoneyRatio, so it reads like a method even though buffs and tests assign to it directly. The end-point method is OnAvtive. Other spots have similar typos or vague temp names. All of these should get clear, correctly spelled names, and behavior must stay exactly the same.

Car has a public float field, GetMoneyRatio, initialised to 1. GenerateMoney, the speed-scaled money method and GetCurMoneyPerSec all multiply by it. GlobalMaxCullOnTraceBuff multiplies and divides it by 1.1f or sets it to 1.1f or 1f, and the tests assign it and assert on it. The Get prefix suggests a getter, which is misleading for a field that other code writes to. I'll rename it to MoneyRatio and keep it a plain public field. Turning it into a property would be a bigger change than a rename, and the compound assignments already work on a field. When a lap completes, Car calls EndPoint.OnAvtive(money), and that method becomes OnActive in EndPointView.

Renaming a public member breaks every caller at compile time. So the buff component, the unit and integration tests, and the DestoryCar/DestroyCar call site in DragTackingManager all have to change together. So do the private renames: _createGoldden, setp and the temp locals in ShopWindowItemView, ExpBarComponent and GiftManager. I should still grep for string-based uses such as SendMessage, reflection, serialized names or inspector event bindings that point at OnAvtive or the old field name, because the compiler won't catch those. The existing tests should keep passing once updated, confirming MoneyRatio returns to 1f after the buffs finish and reaches about 1.1f while a buff is active.